The Autodesk API endpoints in the ACC integration are hardcoded, so the base address cannot be pointed elsewhere, for example a regional or test endpoint, without rebuilding. It should be overridable from the per-user settings file, falling back to the current Autodesk address.

Right now ACCHelper keeps four const strings: AuthorizeUrl, TokenUrl, DataApiBase and ProjectApiBase. Each one repeats the full Autodesk host. Since they are compile-time constants, nothing at runtime can redirect them. The license and command-log helpers are getting the same treatment through the shared configuration reader, so ACC should follow that pattern. I'll read one base URL under the key ACC_ApiBaseUrl and default it to the existing host. Then I derive the four endpoints from it as static readonly fields. Keeping a single base instead of one key per endpoint keeps the config small, and the paths stay consistent with each other.

A trailing slash in the configured value would produce a double slash, so I trim it. The reader already returns the default when the file or key is missing, or when parsing fails. One thing to note: the value is read once, at type initialization, so edits to the config need a restart to take effect. ClientId stays a constant. A test should pin down that the defaults produce the same URLs as before, and that a configured base with a trailing slash yields clean paths.